Pins on hospital NPCs and rooms each keep their own list of processes and their own attach, detach and clean-up-on-destroy code. That duplicates what the pin handler already does, since the handler is the part that actually follows processes. We want a pin to be only a view: it customizes itself for its owner and forwards taps to its handler. It should no longer track processes, so there is one place to maintain.

Right now Pin implements IProcessListener. It holds a private list of processes. AttachTo rejects null, skips a process that is already attached, and otherwise calls ListenTo and records the process. DetachFrom does the reverse, and OnDestroy detaches from everything that is left. PinHandler has a copy of the same code. The handler is moving onto the shared ProcessListenerUserInterface base, the same one the process panels use. Once it does, nothing needs the pin to listen on its own. The pin's own job is Setup, which calls Customize(owner), and forwarding a click to Handler. So I will drop the interface, the list, the three members and OnDestroy. The System, System.Collections.Generic and PelnoLor.Processes usings go with them. I am removing the code rather than moving it into a shared base, because that would keep a second set of listeners that nobody needs.

Edge cases are the callers. Any code that calls AttachTo or DetachFrom on a pin, or treats a pin as an IProcessListener, will stop compiling and needs a look. A Pin subclass that overrides OnDestroy would also break now that the virtual is gone. The same goes for any subclass that implements ListenTo for the pin's attach path. A test should check that a spawned pin is still customized and active or hidden with its handler, and that a tap still reaches the handler. It should also check that destroying a pin or replacing it with SpawnPin raises no errors.